Throughout the game code, objects are spawned with a zero rotation spelled out as Quaternion.Euler(0f, 0f, 0f), sometimes with odd spacing. There is also a hand-typed radians-to-degrees factor in the hole logic. These forms are noisy and inconsistent. Each one is rebuilt every time it runs, which adds up in the level-loading and menu-setup loops. I want every "no rotation" spawn to use Unity's built-in identity rotation, and I want the magic conversion number replaced with Unity's named constant. Nothing that players or level designers can see should change.

Right now nearly every Instantiate call in Control passes Quaternion.Euler(0f, 0f, 0f) as its rotation. These include the loader in Awake, the level-select buttons and their lock buttons, the two dozen menu animators created in one block, and the per-level balls, home holes, hex holes, skulls, pegs, antagonist balls and small balls. The same pattern appears in LevelEditor, LevelEditorPanelElement and BackgroundCreator. Each call converts three zero angles into a quaternion just to get "no rotation", and it does this on every pass through loops like the one over levelInfo.balls.

Quaternion.Euler with all zeros produces the identity quaternion, and Quaternion.identity is that same value with no conversion. So I'll swap the argument and nothing else. The position argument stays exactly as it is everywhere. That includes the prefab-relative positions such as prefSplashAnimator.transform.position, the ball positions built from settings.position.x with the prefab's own y, and settings.position or hexHole.skullPosition for the others. I'm not touching the ordering tricks either. Writing prefHexHole.size, prefPeg.upFor and prefPeg.downFor onto the prefab right before Instantiate still works, because only the rotation argument changes.

I considered caching a static readonly zero rotation in Control. That would add a name for something Unity already provides and would not help the other files. I also considered dropping the rotation argument and using the Instantiate(original) overload. I'm rejecting that because it copies the prefab's own position and rotation rather than the explicit ones. Any prefab saved with a non-zero rotation would then spawn rotated. Keeping the three-argument form with Quaternion.identity preserves behaviour exactly.

One spot must not be converted. In HomeHoleBehaviour the mask clone uses Quaternion.Euler(0, 0, angle) with a real, computed angle, so that Euler call stays. What I can clean there is the literal 57.29578f used to turn the Atan2 result into degrees. Mathf.Rad2Deg is the same conversion under a clear name, so the explanatory comments become unnecessary. The condition d.y > 0 that decides whether a clone is spawned is left alone.

On edge cases, the level-button loop parents each new RectTransform with SetParent(..., false), and the lock button is parented the same way under its level button. Because worldPositionStays is false, the local rotation after parenting equals the rotation passed in. That rotation was identity before and remains identity, so the UI layout should not shift. The background tiles in BackgroundCreator are parented by assigning transform.parent, which keeps world rotation. That world rotation is identity either way. Other scripts may still contain the zero-Euler pattern, so I'll search the project and convert any that remain, leaving genuinely computed angles untouched.

There is no logic to unit test here. The useful check is a play-mode comparison. Load a level through Control and through the LevelEditor, then confirm that every spawned ball, hole, peg and skull has rotation equal to Quaternion.identity and the same position as before. A home-hole entry from above should still produce a mask clone whose z rotation matches Atan2 in degrees, and an entry from below should produce none. A quick look at the menu screens and the level-select grid should confirm that nothing moved or rotated.